The sound system class uses meaningless numbered local names in two places. In the per-frame loop update, `num` is an index into the audio source array and is always zero. In the routine that builds the sorted list of asset paths, each loop counter is named `num`, `num2` through `num6`. These names hide what the variables are for and make the code harder to read and review. The variables should have names that say what they do. Behaviour must not change at all: loop counting and the path list, including its order, stay exactly as they are.

In `updateLoop`, a local `num` is set to 0 and never changes. It picks which entry of `audioSrcs` to work on. When `m_Cue.m_Loop` is positive, the method turns off `loop` on that source once `m_LoopCount` reaches `m_Loop - 1`. It counts a wrap whenever the stored `m_PlayPosition` is greater than the source's current `timeSamples`, and then stores the new position. When `m_Loop` is -1 and `m_LoopCount` is -1, it turns off looping on that same source. The name `num` gives no hint that this is the index of the source being watched, so I will call it `srcIndex`.

I considered indexing `audioSrcs[0]` directly and dropping the local. A named index, though, records that the method works on one chosen source, and it keeps the code the same shape as before. Renaming is the smaller, clearer step. The comments about the last counted loop and the backward-moving play position already explain the logic, so they stay as they are.

In the path-gathering routine, six separate null-guarded loops walk `bossDirectID_Warning`, `bossDirectID_Appear`, `godSkillID`, `skillCutinID`, `skillAttackID` and `moveWaveID`. They add the matching path getter's result to `list`. Each loop uses its own counter, `num` through `num6`. That numbering suggests the counters depend on each other, but they don't. Every counter is declared inside its own `for` and dies with it, so C# allows reusing `i` in each loop without any clash. I still need to check that no other local named `i` is declared earlier in the same method outside these loops, because that would be a compile error. The same check applies to `srcIndex` in `updateLoop`.

I also thought about turning the six loops into one helper that takes an array and a path getter. The loops call different getters, and three of them share `getUnitVoicePath`. Merging them changes the structure, not just the names, and belongs in a separate change. For now only the counter names change. Each loop keeps its bounds, its null check and its getter, and the comment about sorting the paths stays.

Since only names change, nothing else needs to be updated. All of these are locals, not fields or parameters, so no caller can see them. A test should check that the behaviour is unchanged. For `updateLoop`, a cue with `m_Loop` of 3 should switch looping off when `m_LoopCount` reaches 2, and the count should go up only when `timeSamples` falls below the stored position. A cue with `m_Loop` of -1 and `m_LoopCount` of -1 should switch looping off. For the path list, a fixed set of ID arrays with some set to null should give the same sorted list as before, with null arrays skipped.